The Trusted Infrastructure "Get" cmdlets, including Get-TrustAuthorityAttestationService, no longer build against the current SDK. The worker-related types they use (the cmdlet worker and the parallel connection executor) are now reached differently. Several short type names (VIObjectCoreInterop, TaskInterop, CommonUtil) also resolve ambiguously because more than one imported namespace supplies them. The cmdlets need to compile again with the same overrides bound to the same base members, and their parameters, parameter sets and output stay unchanged for users.

Today GetTrustAuthorityAttestationService overrides CreateWorker with the return type written as BaseCmdlet.CmdletWorker. Its nested GetTAHostServiceWorker overrides DoWork with the short names TaskInterop and VIObjectCoreInterop. The file imports both EvteTo.VimAutomation.Sdk.Interop.V1 and EvteTo.VimAutomation.ViCore.Interop.V1, plus the ViCore task namespace. So a short name that exists in both places is probably ambiguous now. The cmdlet-level CreateWorker signature and the worker's DoWork signature also want different variants of these types.

For CreateWorker, I want the SDK's VIObjectCoreInterop, which is the type the sibling cmdlets already use there. Adding a file-level using alias for it, and another for CommonUtil from Sdk.Util10, lets every existing short use bind to one type without touching each call site. An alias is checked before plain namespace imports, so it settles the clash. Importing EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet lets me write CmdletWorker directly instead of BaseCmdlet.CmdletWorker. The worker's DoWork is the exception. Its base seems to expect the ViCore VIObjectCoreInterop and the ViCore TaskInterop, and the new alias would redirect the short name to the SDK type. So I spell that override out in full rather than adding a second, conflicting alias.

The sibling cmdlets get the same treatment: GetTrustAuthorityCluster, GetTrustAuthorityKeyProvider, GetTpm2EndorsementKey and the service-info cmdlet. Where a cmdlet's own DoWork returns a list of the SDK TaskInterop, that one is written out with the SDK namespace. I still need to check the remaining cmdlets in the folder for the same pattern. The check is that the project compiles with every override matching its base signature, and that each cmdlet still returns the same objects for each parameter set.